Loading the checker texture leaks a GDI bitmap and a memory stream each time the renderer sets up its resources. Repeated initialise and device-reset cycles therefore pile up undisposed handles. Both objects should be released once the texture has loaded, and the checker background must still appear as before.

At present the setup code reads Resources.checkers, saves it as BMP into a new MemoryStream, rewinds the stream to 0 and passes it to m_mdx.LoadTexture. Neither object is ever disposed. The generated resource property probably builds a fresh Bitmap on every read, so each setup leaves behind a GDI-backed bitmap as well as a stream. That piles up when the processor is initialised more than once or the device is reset. Disposing only the stream would not be enough, because the bitmap is the costly one.

I will hold the bitmap in a local and put both it and the stream in using blocks around the save and load. That way both are released even if LoadTexture throws. This relies on LoadTexture reading the stream completely before it returns. I need to confirm that, because the texture must not read the stream lazily after disposal. A test should initialise a second time, add a filter, reset the device, then push a frame and check the final image still matches it.